The autocalibration code carries leftover scaffolding that makes it harder to read. A scratch variable is reused to accumulate the averaged long and transverse speeds. The temperature-correction routine adds a "step" that is always zero and then checks it for NaN. This is part of a wider cleanup of unused locals across the analysis code. Behaviour must stay exactly the same.

In the averaging loop, a shared float `f` holds each beam-corrected component before it is added to `fAvgSpeed_L` or `fAvgSpeed_T`. The only use of `f` is that one hop, so I add the expression directly and drop the declaration. In `calculateTemperatureBeamCorrection`, `step` is set to 0, set to 0 again, tested with `float.IsNaN` (which can never be true), and then added to `fTemp`. That makes `T = fTemp + step` the same as `T = fTemp`. I collapse the block to a single guarded assignment.

The default of 18 and the later fallback for values below -8 or above 50 stay as they are. So does the one beam angle taken from `listFrame[0].fTemper` and the cast to float after dividing by 2·sin(beamAngle). Adding the cast result directly keeps the same single-precision rounding. A test should feed a fixed window of frames and confirm that the averaged speeds and the temperature correction match the current results, including NaN and out-of-range temperatures. Other files get the same kind of cleanup of unused locals.